Upgrading skill B or skill C does not make those skills hit harder on regular monsters. Their damage bonus follows skill A's level. So a player who spends on B or C gets nothing, and a player who levels A also boosts B and C. Each skill's bonus of 5 per level should come from that skill's own level, the same way skill A already works. Upgrade purchases then do what players expect.

In the monster's hit handling, all three skills compute magic as Magic plus HelmetLv times 5. They then scale it by 2, 1 or 0.8 and add a per-level bonus. The B and C branches both read SkillALevel for that bonus, almost certainly a copy-paste from the A branch. The fix is to have B read SkillBLevel and C read SkillCLevel. The multipliers and the magic base stay as they are. I'm keeping the per-branch structure rather than folding the three branches into one helper with a multiplier and level parameter. That refactor would widen the change beyond the bug. The comment above the A branch says "plus 5 per SkillALevel" for all three, which is also wrong, so I'm rewording it to "5 per level of that skill".

The boss script has the same mistake in its SkillB and SkillC branches, and its doc comment understates the formulas. It needs the identical correction, or bosses and monsters would disagree. BigBomb and other branches elsewhere in the monster script probably deserve a quick look for the same copy-paste. A test should set different levels for A, B and C. It should then check that a B hit and a C hit each deal base times the multiplier plus 5 times that skill's own level. For example, with base 30 and SkillBLevel 2, a B hit deals 40. Changing SkillALevel should leave those hits unchanged.